In LevelWarning, the local that holds EnemyDirector.instance is named "ee". The name says nothing about what it holds and is easy to misread. It should get a descriptive name so the enemy-count warning code is easier to follow and maintain. Behaviour must stay exactly as it is.

LevelWarning reads EnemyDirector.instance into a local called ee. It checks that the local and its enemiesSpawned are non-null, then keeps the entries that are non-null and not phantoms according to Compat.IsPhantom. If either check fails it uses an empty List<EnemyParent>, and if nothing is left it returns the "too quiet" line. The only problem is the name ee. It looks like a typo or an abbreviation of nothing, and it makes the null-guarded ternary harder to scan.

I'm renaming it to director, which matches the type and the singleton it holds. This is purely cosmetic. Every use sits inside this ternary, so all three references change together and nothing outside the method is affected. I should make sure director doesn't clash with another local or field of that name in this scope, and that nothing else in the method still uses ee. Behaviour is unchanged, so no new test is needed beyond the code still compiling.